When the goal history screen is opened a second time, for a different category, it still shows the goals from the earlier visit, and the new ones are appended after them. Navigating back and forth piles up stale or duplicated entries. Each visit should list exactly the goal history headers passed in for that visit.

When the goal history view model receives a List<GoalHistoryHeader> as its navigation parameter, it orders the headers by IsGoalActive, so inactive goals come before active ones in stable order, and adds each one to GoalHistory. It never clears that collection. The existing comment even says so: items are added to the list, never cleared, so navigating here again adds duplicates. The simplest fix is to clear GoalHistory before the loop. That keeps the same observable collection the view is bound to, so I don't need to replace the instance or raise a property change. I'll also rewrite the comment so it stops describing the duplicate behaviour.

The test needs to reproduce a real revisit on one instance. Open it with one header and wait until it is loaded. Tap the header, since an earlier visit may include interaction. Then call OnNavigationStarted again with a different single header. Once the new header appears, the assertion should check that GoalHistory holds exactly that one header and nothing from the first visit.